The result record that the Mac document translation job returns has an unclear name, `DovellaNorResult`, and it does not say what the type holds. The name also shows up in the document mode view, its paid-pending-write state and the job tests. The Mac host's translate options and exception types have similar unclear names. Anyone reading the document flow has to work out what these types mean. Please give them descriptive names that say they carry the outcome of a document translation. Behaviour must not change: the fields, values and flow stay the same.

`DocumentTranslationJob.RunAsync` returns a positional record that reports whether the run was declined, whether there were no units, how many lines were translated out of how many units, the credits used and refunded, and the job id. That covers every exit: the empty-units early return, the declined quote, the QuoteOnly return and the completed job. The record's current name, `DovellaNorResult`, says nothing about this. The same kind of name appears elsewhere: the view method `RunDovellaNorFlowAsync`, and the `MavellaNorOptions` and `MavellaNorException` types used by `MacAppHost.TranslateAsync`. I want names that say what each thing is, so `DocTranslationResult`, `RunDocTranslationFlowAsync`, `MacTranslationOptions` and `MacTranslationException`.

This is a rename only. A type alias or a wrapper would keep the unclear name alive, so I will rename the declarations and update every use instead. In this file that means the record declaration, the return type of `RunAsync` and every construction site. Those sites pass the same positional arguments, so the declined, QuoteOnly and no-units results keep their current values. I also need to update the `PaidPendingWrite` record's `Result` member, the nullable `billed` local whose null-ness the catch filters check, the self-test construction that uses named arguments, and the helper tuple in `DocumentJobTests`. The named arguments in the self-test only rename the type; the parameter names stay as they are, so they still compile. The `MacAppHost` types are declared somewhere else and still need a look so their definitions and any other callers are renamed too.

Nothing at runtime depends on the type name, unless something serializes it or reflects over it by name. I will search for the old names as strings to be sure. The existing job tests should keep passing without changes to their assertions. What they need to keep checking is that the declined, no-units and completed paths still fill the same fields.